The effects tests are heavier and more fragile than they need to be. Fan rotation gets a whole scene of its own. The candle check counts how many distinct flicker values appear, which depends on random timing. Several interaction checks run every variant twice: a muted touch sound, dressing before and after the wardrobe exists, and music with sound on and off. I want these tests cut down to the behaviour that matters: effects over time, touch triggers, the gate, the dress marking the wardrobe done, and music stopping when sound is off. The tests should stay meaningful but become cheaper and steadier.

Right now the effects tests build a separate scene just to check that Rotate turns its object. RotateTurnsItsObjectSpeedDegreesASecondAboutLocalY sets speed to 90, runs one second and expects about 90 on local Y. The long candle test already steps through 60 frames with Frame() while it samples the candle's green channel. It then checks the cookie cycle, the scrolled water offset and the fountain timer. A rotating fan can ride along in that same loop, so the standalone test is redundant setup.

I'll add a Fan with Rotate speed 90 next to the fountain, before the sampling loop. After the loop I'll assert its localEulerAngles.y is near 90 within one decimal place, and rename the test so the fan is in it. This probably relies on those 60 frames covering the same one second that Run(1) did. The water offset of (0.78, 1) and the fountain starting right after suggest the loop is the timed stretch of the test, but that is worth confirming against the frame length EngineHost uses. I look the fan up with GameObject.Find("Fan") rather than keeping a local. That is fine as long as nothing else in the scene is named Fan.

The assertion that the number of distinct green values falls between 12 and 21 is the fragile one. It pins how often the flicker happens to change, not what the flicker guarantees. I'll keep the bounds check: green at least 0.7 and at most 1, with blue exactly 0.35. That covers the visible contract. The distinct-count check goes.

In the touch section, the Mute object is a TriggerSoundTouch with no AudioSource, sent OnMouseDown only to show that nothing breaks. I'll send the message to sparks and bell only. The Dress part currently builds a Dress through a local helper twice: once before a SelectedCloth wardrobe exists and once after. It checks the material texture each time and then that the Done button turned on. I'll keep only the meaningful path. I'll create the wardrobe with its Done button inactive, then add one Dress with a fresh Texture2D and Material and click it. Then I'll check in one assertion that Done is active and the target material's mainTexture is the dress texture. The before-wardrobe case is no longer covered here, and I accept that.

The music helper likewise runs soundcheck with sound on and then off. The interesting behaviour is that soundcheck stops a playing AudioSource when UserPrefs.isSound is false. I'll set isSound to false, add soundcheck with a source, play it, advance one frame and assert it is not playing. UserPrefs.isSound goes back to true at the end so later tests are not left muted. That reset has to stay even though the sound-on case is gone, because the static setting leaks between tests otherwise.

Other test classes are getting the same treatment: the gym, pipe and talk tests drop secondary timing and dialog checks in favour of the end state. So this fits a wider pass over the suite. What the remaining asserts must still pin down is that flicker stays in range and the cookie cycles. The water scrolls, the fan reaches about 90 degrees, and particles burst after the delay and then on each interval. The gate hides its arrow, the dress textures its material and enables Done, and muted music stops.